When more than one handler subscribes to the disc reader's CopyFinished event, raising it throws an ArgumentException because asynchronous invocation only works with a single target. Every subscriber should be notified asynchronously, however many there are, so extra listeners no longer break the copy-finished notification.

Right now, when the copy finishes and copyFinished is non-null, the code calls BeginInvoke directly on the event delegate. It passes a fresh ThreadFinishedEventArgs carrying the error, EndInvokeCopyFinished as the callback, and the delegate itself as state. BeginInvoke on a delegate with more than one target throws ArgumentException, and the existing comment already admits this. So the event works only while there is exactly one subscriber.

I'll walk copyFinished.GetInvocationList() and cast each entry to ThreadFinishedEventHandler. I'll call BeginInvoke on each one and pass that single handler as the async state. That state matters: EndInvokeCopyFinished probably reads it back to call EndInvoke, and that needs the exact delegate that began the call. I still need to check how it uses the state. Each handler now gets its own ThreadFinishedEventArgs instance and may run on a different pool thread, in no guaranteed order. A test should subscribe two or more handlers, finish a copy, and check that each one runs once with the right error and that nothing throws.